Cloud saves sometimes end up doing the wrong thing. If a save and a load are requested close together, the opened saved game can be handled as the wrong kind of operation. Also, the play time stored with each cloud save is the current clock time of day, not how long the player has actually played. Conflicts are meant to keep the save with the longest playtime, so the wrong save can win and progress can be lost. Each request should be handled as the operation that asked for it, and the recorded playtime should reflect real accumulated play.

Both the save path and the load path set the shared `isSaving` field and then call `OpenWithAutomaticConflictResolution` with `SavedGameOpened` as the callback. That handler probably branches on `isSaving` to decide whether to write or read. The callback is asynchronous, so if the other path runs before it fires, the flag has already been flipped and the handler takes the wrong branch. I could add a queue or block new requests while one is pending, but the least invasive fix is to pass a small lambda to each call that sets `isSaving` to that request's own value just before delegating to `SavedGameOpened`. The handler's signature and body stay as they are. The early assignment before each call stays too, in case other code reads the flag while the request is in flight.

The metadata update uses `DateTime.Now.TimeOfDay` as the played time. That value resets every midnight and has nothing to do with progress, so `ConflictResolutionStrategy.UseLongestPlaytime` compares random times of day. `DataManager.Instance.sumOfPlayTime` already tracks total play in what I take to be seconds, so `TimeSpan.FromSeconds` on it gives a meaningful duration. The float widens to double without trouble. For this to work, `sumOfPlayTime` has to survive a round trip through the save string on every device locale, so its formatting and parsing, along with the other floating fields, need to use the invariant culture.

A test should check two things: a save requested immediately after a load, or the reverse, is handled as the operation that asked for it; and when two conflicting saves exist, the one with the larger accumulated playtime wins.